Clearing a macro slot in the action-macro list form wipes two copies of the slot's lines: the form's own list and the shared database copy. The two are cleared differently. The form's copy follows the real array sizes. The database copy assumes exactly 100 lines of 20 elements. If those sizes ever differ, the database side either fails partway with an index error or leaves stale lines and elements behind. Clearing a slot should blank every line and element of both copies the same way, whatever their sizes, and leave the arrays in place.

The clear routine resets the slot's name and explanation, then blanks its action lines twice. The first pass runs over MacroDefDataLst[iEditMacroNmb].ActDataLine and uses each array's Length for both the lines and the elements. The second pass runs over CDataBase.MacroDefData[iEditMacroNmb].ActDataLine with a fixed `i < 100` and an inner bound k = 20. Both passes reset the same fields: the comment's iRow, strComme and bMukou, and for each element iCol, iRow, iActImage, sKind, sActComd, dConstA, dConstB, iUseMacroNmb and iMacroLinkDev. Each also zeroes the first 15 entries of iActOpeData. After that the stored definition file is deleted and the name grid is redrawn.

The cause is that the same logic is written out twice with different bounds. The database pass holds literal sizes that nothing ties to the real allocation. With more than 100 lines or 20 elements, the tail stays dirty. With fewer, the loop throws, and that happens before MacroActDefFileDelete runs, so the slot ends up half cleared. Keeping two copies also means any new field has to be added in two places.

I plan to move the loop into one private static helper that takes an ACT_DATA[] and walks it by Length at both levels. Both call sites then use it. It can be static because it reads no form state; it only changes the array it is given. I clear fields in place and do not swap in fresh arrays. That keeps the element and iActOpeData arrays allocated, and other code probably relies on that, such as MacroDefLoadCopy and MacroDefSaveCopy, which appear to copy into these arrays. I should confirm that before I write it into the helper's comment. In-place writes also work if ACT_DATA or its element types are structs, because indexing an array element writes to the stored element itself.

Edge cases: the Array.Clear on iActOpeData still uses a literal 15, and I am not changing it. If that array is shorter than 15 it will throw, and if it is longer, the entries past 15 are not cleared. I should check its allocation size. A null line or element array would throw either way, just as it does now, so I am adding no null checks that would hide a broken allocation. The PlcOutDev and PlcInDev clears keep their fixed 20, and the bDef reset and the later file deletion and MacroDefNameDsp call stay where they are.

Nothing else needs to change. Both call sites pass the ActDataLine array of the same slot index from their own container, and the order of operations in the clear routine stays the same. Only the bounds of the database pass change, from literals to the real lengths.

A test should fill a slot in both copies with non-default values in every field, including the comment text, bMukou and the first 15 iActOpeData entries, and then run the clear. It should then check that every line and element of both copies is back to zero, empty or false. It should also check that the element and iActOpeData arrays are the same objects as before. One more case worth pinning down is a slot whose line or element count is not 100 or 20: the clear should finish without an exception and leave nothing stale.